The tutorial-hint code in LevelInterface is hard to read because its loop variables are badly named. Level items are iterated as `coin`, board tokens as `child` with their sub-transforms as `child2`, spiders as `child`, and objectives as `obj`. Anyone maintaining the gate, web, imp, stone, spider, ingredients and taskbar hints has to keep working out what each variable actually holds. I'd like these loops to use names that say what is being iterated, so the hint code reads clearly and is less error-prone to edit. Behaviour must not change at all.

In the hint section of this class, each hint calls `CheckNeedShowHelp` with a callback. When the overlay is up, the body moves the relevant board elements onto the "UIGlobal" layer, and the callback moves them back to "Board" when the overlay closes. The objectives hint is the exception: it reparents objectives into `CanvasFront` and later back into `LeftBarLayout`. The logic is fine. The trouble is naming. `Board.board.LevelItemsList` is walked with a variable called `coin`, although these are general level items (the hint key is "help_ingredients"). `Board.board.TokenList` is walked with `child`, and that token's descendant transforms then become `child2`. So the word "child" points at a token, not a child, and the real children get a numeric suffix. `Spider.SpiderList` also uses `child`, and the objectives use `obj`.

The fix is a pure rename of local loop variables. Level items become `levelItem`, tokens become `token`, spiders become `spider`, and objectives become `objective`. The descendant transforms returned by `GetComponentsInChildren<Transform>()` then take the name `child`, which finally matches what they are. One alternative would be to pull the repeated "set layer on object and all descendants" loop into a helper. That would remove a lot of duplication across the gate, web, imp, stone and ingredients hints. But it changes structure and makes the change harder to review as behaviour-neutral, so I'm keeping this to renames and leaving extraction for a later step.

The one thing to watch is scope. Within each token hint, the variable `child` now belongs to the inner loop of a token loop. Neither the outer or inner loops, nor the lambda bodies, may end up with two variables of the same name in overlapping scopes. C# would reject that at compile time, so any slip would show up rather than silently misbehave. Each `foreach` sits inside its own block or lambda, so reusing `token` in both the callback and the body is fine. Inside the nested `DOScale(...).OnComplete(...)` lambdas, any captured variables need checking so a rename does not collide with an outer identifier. The names I'm introducing are all lowercase, and the `Token` and `Spider` type names stay distinct from the `token` and `spider` locals.

The conditions must be carried over exactly as they are. That means the `TipoToken.Gate`, `TipoToken.Imp` and `TipoToken.Rock` checks, `PresoPattern == TabObstacle.Web`, and the `Movements >= 5` guard on the taskbar hint. The hint IDs, the offsets passed to `CheckNeedShowHelp`, and the layer names "Board" and "UIGlobal" stay as they are. The comments around the objectives loop still describe the behaviour accurately, so they can remain unchanged.

Nothing outside this file should need to change. These are locals, not fields or public members, so no serialized data or other scripts depend on them. Other hint blocks in the file that I'm not touching may still use old-style names. It would be worth a quick look afterwards for consistency, but that isn't required for correctness.

For verification, a compile is the main guard. Beyond that, a play-through of a level that triggers each affected hint should confirm the behaviour. The gate, web, imp and stone tokens, plus the level items and spiders, should appear above the overlay while the hint shows and return to the board layer when it is dismissed. The objectives should move to the front canvas and then back into the left bar in their original order. If there are editor tests around the hint flow, they should assert the layer of each highlighted object and its descendants before and after the callback runs.